The friend panel can only list friends to join, invite or delete; there is no way to send chips to a friend from it. Players want a send-chips view of the same friends where each friend can be sent chips once, and friends already sent to show no send button.

Today Panel_Friend has a single list. UpdateList clears the scroll view, sets totalCount from FriendSystem.Friends and refills it, and InitializeItem always builds a Widget_Friend row. The panel has one ScrollView, so I plan to add tabs under Group in a fixed order (friend, then send chips). Switching tabs swaps the scroll view's prefabSource between its own friend source and a new send-chips source, instead of adding a second scroll view. InitializeItem then branches on the current tab. Open hides Group in invite mode. It resets to the friend tab with SetIsOnWithoutNotify so the toggle listener does not refill the list a second time. The send-chips row still needs a look: it has to hide its SendBtn when the friend's id is in the server's SendChipsList, and hide it again after a send.

The test should pin the whole flow. It receives a friend list with Playing and Resting and a SendChipsList holding 5, and then clicks the second tab. Only the second row's SendBtn should be active. Clicking it should send a C2GGiveAwayChipsToGameMessage with PlayerId 6, and the button should then be hidden. Exactly one such message should go out, so repeated sends are ruled out.